In BaseDialogPage, the alias used for the iOS-specific page platform configuration is called `Nio`. The name is unclear and says nothing about what it points to, so the code that sets the modal presentation style is harder to read than it needs to be. It should use a name that makes the iOS page configuration obvious, with behaviour left unchanged.

BaseDialogPage imports Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page under a using-alias named `Nio`. The constructor calls `Nio.SetModalPresentationStyle(this.On<iOS>(), UIModalPresentationStyle.OverFullScreen)`. The comment beside that call explains that OverFullScreen keeps the presenting page rendered underneath the translucent busy overlay. The alias is needed because `Page` on its own would clash with Xamarin.Forms.Page, but `Nio` is an unclear name. I'm renaming it to `iOSPage` so the call reads as an iOS page setting. I'm keeping an alias rather than writing out the full namespace at the call site, since the full form is long and the alias already solves the name clash.

This is a rename and nothing else. The same static method gets the same arguments, so presentation behaviour does not change. The only reference in this file is the constructor call. Other files may have their own `Nio` alias for the same type, which probably needs a look to keep the naming consistent, but a using-alias is file-scoped, so nothing breaks elsewhere. There is nothing new for a test to pin down. A build confirms the rename compiles, and the existing check that the dialog still presents over full screen on iOS stays valid.